The sale-flow discount popup no longer resolves the shared session correctly. Inside the commercial views, the short name `Common.Session` binds to the wrong place or becomes ambiguous, so the project does not build cleanly. Sibling popups in the commercial and financial views have the same problem. The discount popup should again reach the application's shared session without any ambiguity, and its behaviour must not change. That behaviour covers how the discount is shown, how the percent and reais choice is applied, how clearing works, and how the popup is sized. Sellers need it to calculate discounts exactly as before.

The popup in `_belleno.View.Commercial` reads and writes everything through `Common.Session`. On open it binds to `SaleCurrent` and shows the clear icon only when `PercentDiscount > 0`. It checks the percent radio from `IsPercentDiscount` and sets the reais radio to the opposite. It sizes `StacklayoutPopUp` to `screenWidth - 55`. On confirm and on every text change it copies both radio states into `IsPercentDiscount` and `IsRealDiscount`, then calls `SetCalculate`. Clear sets `PercentDiscountEntry` to 0 and recalculates without touching the mode flags.

The trouble is how C# resolves the bare `Common`. It looks outward from `_belleno.View.Commercial` through the enclosing namespaces. That means any namespace or type called `Common` nearer than `_belleno`, for example one under `_belleno.View`, wins over `_belleno.Common`. The `_belleno.Common` namespace itself stays reachable through the `_belleno.Common` qualifier. The financial popup being reworked alongside this one now imports `_belleno.Common.Enums` with `using static`, so `Enums` is used as a type there. That suggests the layout under `_belleno.Common` is in flux, though I still need to confirm what exactly captures the short name here. Either way, a partial name resolved by proximity is fragile. One sibling popup also makes a namespace move, from `belleno.View.Commercial` to `_belleno.View.Commercial`, which puts more files into the same lookup path.

I will write the full root name, `_belleno.Common.Session`, at every use in this popup. The other popups being changed alongside this one use the same form, including base classes such as `_belleno.Common.ViewBasePopUp`, so the codebase stays consistent. I considered a `using` alias for the session, but that introduces a new name readers must look up, and no other file uses one. `global::_belleno.Common.Session` would be the strictest option, since it can't be captured even by a nested `_belleno`. It is noisier, though, and nothing suggests a nested `_belleno` exists, so the plain full qualification is enough.

This is purely a name-resolution fix, so every behaviour must stay identical. The open-time checks must still read `PercentDiscount` and `IsPercentDiscount`, and the width margin stays 55. Both handlers must still write both flags before calling `SetCalculate`, because `SetCalculate` reads them to decide how `PercentDiscountEntry` is applied. Clear must still leave the flags alone so the previous mode survives. I must replace every occurrence in the file, including the `DataDeviceAndApp` width access. A single leftover short reference would keep the build broken or, worse, silently bind elsewhere. Other popups in the same namespace need the same treatment, and I should search the project for remaining bare `Common.` uses.

For verification, the main check is that the solution compiles with no ambiguity errors. Beyond that, a test or a manual pass should confirm the existing behaviour. Opening with a saved percent discount shows the clear icon and the percent radio checked. Typing in reais mode sets `IsRealDiscount` and recalculates. Clearing zeroes `PercentDiscountEntry` but keeps the earlier mode flags.